The takeoff report's counters are called FirstCount through NinthCount, and its Scale and IsDirty fields are just as vague. Readers must look up a doc comment to learn what each one holds. Each field should say what it measures, so the analyzer, the summary dialog and the tests read clearly.

Right now TakeoffReport has nine int fields named by ordinal. The analyzer's doc comment maps them: First is rooms read, Second is walls of the mode, Third is unreadable boundaries, Fourth is openings, Fifth is outlines, Sixth is holes, Seventh is unenclosed rooms, Eighth is hidden elements left out, Ninth is below-tolerance walls and openings. Scale is set from settings.Tolerance. IsDirty is set when open edges remain. I'll rename each field after its meaning, following that mapping: RoomCount, WallCount, UnreadableRoomCount, OpeningCount, OutlineCount, HoleCount, UnenclosedRoomCount, HiddenCount, BelowToleranceCount. Scale becomes Tolerance and IsDirty becomes HasOpenEdges. Types and the 0.5 default stay the same, so this is a pure rename.

Every use has to follow. That means the analyzer's increments and its doc comment, the dialog's summary builder, which must keep the same argument order for its format strings, and the tests' tuple assertions. Other references in files I haven't checked still need a search. The existing tests keep pinning the same values under the new names, so nothing new needs testing.